When the command-line tool adds a new item to one of the global settings collections (Locators, Databases, ValidationRules, FieldFormatters or Projects), it calls the collections' global add with their default behaviour. That default probably belongs to the interactive editor and is not what a scripted, non-interactive add should do. The tool should add the item as the caller supplied it, and it should make the same explicit choice for all five collections. Scripted configuration edits then behave predictably and the same way for every collection.

The routine that turns a collection path into a CollectionDestination has one branch for each global collection on CoreSettings: locators, databases, validation rules (also reachable as "rules"), field formatters (also "formatters") and projects. Each branch sets DisplayPath, Kind and ElementType, plus an Add delegate. That delegate casts the incoming object to the collection's base type and passes it to the matching static AddItemGlobal with only the item. Whatever AddItemGlobal does with its second argument, the tool currently takes the default without ever choosing.

AddItemGlobal takes, or is about to take, a boolean that controls part of how the item goes in. I still need to read its definition to confirm what true does. My working assumption is that it triggers behaviour meant for the editor, such as extra handling or notification of the item. A scripted add from the command line should not get that. Also, if the parameter becomes required, these one-argument calls stop compiling. In both cases the tool has to say what it wants.

I will pass false explicitly in all five delegates. I considered keeping a default and adding a separate CLI-only overload, but the call sites here are the only place that knows the caller is non-interactive. A literal argument at each call is the smallest change, and anyone reading the code can see the choice. I will make no other change: display paths, kinds, element types, the "rules"/"formatters" aliases and the branch further down that tests the raw collectionPath for the "Profiles." case all stay as they are. I also want to check whether other command-line paths, such as import or clone flows, call AddItemGlobal on these collections. Those calls should make the same choice, so the tool does not behave differently depending on the command.

Edge cases: the cast inside each delegate still throws if the item is not of the expected base type, and that does not change. Aliases have to route to the same delegate, so adding through "rules" and through "validationrules" must give the same result. A test should add an item through each of the five destinations and check two things: the item ends up in the global collection, and the behaviour tied to true does not happen. It should also use each alias once, so every branch is covered by the explicit-false call.